Registry keys opened to read or change the app's auto-start entry under the current user's Run key are never closed. Each check or toggle leaves a handle open until garbage collection gets around to it. The settings load/save code has the same problem. Every registry key the app opens should be released promptly once it is used, so that handles do not pile up during a long-running session. Behaviour must stay the same.

Right now IsAutoStartEnabled opens the Run key read-only, reads the WeldaNix value, and compares it with MyExecutablePath. SetAutoStart opens the same key writable. It either sets the value, or it deletes the value and swallows the ArgumentException that DeleteValue throws when the value is missing. Neither method disposes the RegistryKey, so the native handle lives until a finalizer runs. Wrapping each key in a using block is the smallest fix. It releases the handle on every path, including when SetValue or DeleteValue throws something other than ArgumentException. Explicit try/finally with Close would do the same job less readably. I keep the bodies intact, including the empty catch, so toggling auto-start off when it was never on is still a no-op.

One edge case needs a note. OpenSubKey can return null if the Run key is missing. Both methods already dereference key without a check, and using does not change that. On a null key, Dispose is simply skipped and the same NullReferenceException surfaces as before. The settings class needs the same treatment for LoadSettings and SaveSettings, and any other OpenSubKey or CreateSubKey callers probably need a look. A test should pin down that enabling, checking and disabling auto-start round-trips correctly, and that disabling twice does not throw.